Several locals across the player have names that mislead: a one-letter stream variable in the streaming service, a shuffle flag named as if it were repeat, an "mp3" reader used for WAV/AAC, and a stray "21" suffix. Readers misjudge the code, so names should match what each variable holds.

In the streaming service, the result of httpClient.GetStreamAsync(url).Result goes into a local called f. That local is then disposed by the using block and wrapped in ReadFullStream. The name says nothing, and the method also has a decompressor and a readFullyStream, so f is easy to lose track of. I'll rename it to responseStream at its declaration, its assignment, the using statement and the ReadFullStream constructor. Behaviour stays the same: it is still nullable, still null-initialised before the try, and the catch still rethrows as before.

The same kind of cleanup goes across other files. The shuffle converter's isRepeat becomes isShuffle. PictureUtil's item becomes pictures. The reader in FileEntryUtil becomes audioFile, because it also reads WAV, AIFF, WMA and AAC. tempAccentColorLight21 becomes tempAccentColorLight2. The device converter's redundant "? true : (object)false" becomes a plain boolean comparison. The result is still boxed to object, so the returned values should not change. No new tests are needed, only that the build and existing tests still pass.